TSqlCursorForwardScroll, like several sibling T-SQL AST nodes, can only be built through its protected int-filler constructor. Code in the same assembly has no plain internal constructor that takes just the slot values, with or without a location. That makes creating these nodes internally awkward and uneven across node types. This file also carries a using directive it does not need.

Today the only construction path visible here is the protected constructor taking forward_Only, scroll and an int __filler that the serializer passes as 0. It calls base(0). It presumably skips member validation, which suits deserialization. I want internal overloads that take the two option slots, plus one that also takes a ref LocationInfo, and that run MemberValidation() first. Since this node has no required members, the call has no arguments. It is folded into the chaining expression as "MemberValidation() ? forward_Only : default", so the check runs before the delegated constructor. The location variant chains to a this(ref locationInfo, ...) overload that I still need to confirm exists with that parameter order.

The same pattern goes into TSqlCursorDynamism, TSqlCursorProperties, TSqlNonClusteredClause and others; TSqlCursorDynamism and TSqlNonClusteredClause call MemberValidation() with no arguments, while TSqlCursorProperties passes its required members to MemberValidation. I also drop the unused Zenletia.Common.Reflection using. Tests should confirm that both new constructors yield nodes with the given slots and that the location one records the location.